Panels that wire their button clicks each time they are shown pile up duplicate handlers. After the chest screen has been shown more than once, one press on the extra-key, no-thanks or continue button runs its action several times. Each click should act exactly once per showing.

The chest screen's setup, probably in OnEnable, subscribes extraKeyButton, noThanksButton and continueButton to OnClickExtraKeyButton and Continue. Those subscriptions end only through AddTo(this), which disposes them when the object is destroyed. Disabling the panel does not end them, so each later enable adds another set. The second showing then calls Continue twice per press. The same comment in CoinReward says this outright, and many other panels (ExtraBatteryPanel, SuccessPanel, LeaderboardPanel, UpgradeContainer, Station, MainMenu) follow the same pattern, so they all need the same fix.

I'll put TakeUntilDisable(this) before each Subscribe. This matches what CoinReward already does with its EveryUpdate stream, and I keep AddTo for the destroy case. Moving the wiring into Awake would also work, but the other subscriptions in these OnEnable methods would stay where they are. A test should enable, disable and re-enable the panel, click once, and confirm Continue runs a single time.